When the game puts a tile's own water mesh back while a whirlpool is bending it, the whirlpool now takes that tile over again. But when the whirlpool ends, the swapped tile keeps the whirlpool's per-renderer material overrides. The result is that it no longer follows the global wind. Every tile, swapped or not, should get its original property block back when the effect ends.

Today `Remove(Tile)` puts back `tile.Source` only if the filter still holds our `tile.Surface` copy, which is right, because a mesh set elsewhere should be left alone. The property block restore sits inside that same condition. So a tile whose mesh the game swapped skips `SetPropertyBlock` and keeps our override, and that cuts it off from the global wind. The mesh and the block are separate concerns, and the block is always ours to undo. I'm moving the block restore out of the mesh check and running it whenever `tile.Renderer` exists. An empty captured block is still restored as null to clear the override. The surface copy is still destroyed either way. The same `Remove` pattern exists in the whirlpool and the other phenomenon file, so both need the fix. While I'm in there, when strength drops to zero without clearing, the foam object should be deactivated instead of left showing.

The whirlpool test should pin this down. It swaps a bent tile's original mesh back mid-effect and checks after 0.5 s that the whirlpool has taken it again (the tile's mesh is no longer the original). After the effect stops, it checks that every tile in `original`, the swapped one included, reports an empty property block.